Buying an extra level with coins does not work. Today the coins are taken, but the extra level stays locked, and the regular unlock count goes up instead. Extra levels bought with coins should open and stay open, and the regular level progression should not change.

Right now Unlock() in LevelUnlocker always takes the coin price for levelIndex, raises GameManager's unlockedLevels, saves that count to "UnlockedLevels", and reloads the scene. That works for the next regular level. An extra level, though, has an index above totalLevels and is not ruled by the sequential count. So paying for one skips a regular level ahead and leaves the extra level locked. The fix is to branch on levelIndex > totalLevels. In that case I save a per-level PlayerPrefs key, "Level"+levelIndex+"Unlocked", and leave the count alone. I'm not reusing the count because extra levels can be bought in any order.

ExtraLevelBt.Start also has to treat that key as unlocked, alongside its star and medal check. A test should buy an extra level such as 22 and check three things: the coin balance drops by the price, "UnlockedLevels" is unchanged, and the button shows as unlocked with no lock icon after the reload.